Recurrence rules do not survive the round trip between Exchange and iCalendar. An Exchange relative-monthly or yearly pattern on "day" produces a BYDAY value that lists only Wednesday, Thursday and Friday, and the "BYDAY=" prefix is missing. In the other direction, an RRULE's UNTIL end date is ignored. A BYMONTHDAY of -1 lands on the 30th instead of the 31st. Migrated calendars end up with meetings on the wrong days, the wrong last day of the month, or series that never end. Each of these should map to what the user actually set.

In the branch that handles Exchange `DayOfWeek.Day`, the code appends `weeks` and the day index, then stops. It never appends `seperator`, so "BYDAY=" is missing in that branch. `weeks` is also "WE,TH,FR", which is not "any day". This happens in two places: the pattern built around line 163, and the `RelativeMonthlyRecurrencePattern` one. In both I'll set `weeks` to all seven days, SU through SA, and write the separator before it. That way something like "the last day of the month" becomes BYDAY=SU,...,SA with the index. I won't refactor the two copies into a helper. I'd rather keep the fix small and matching in both places.

When reading an RRULE, both parsing paths look up `collection["UNTILL"]`. The RFC key is UNTIL, so `untill` is always null and an end date never becomes an end-date range. I'll fix only the lookup key. The local variable name is misspelled but harmless, so I'll leave it alone. How the UNTIL value is then parsed into a range still needs a look. The test expects the "Z" timestamp to come through as 2025-06-30 09:00, so the conversion must not shift it.

For BYMONTHDAY, a negative day is currently shifted by 31, which turns -1 into 30. The intent is that -1 means the last day, and Exchange's DayOfMonth 31 already falls back to the month's last day. So the shift should be 32: -1 becomes 31, and -5 becomes 27. I'll update the comment to match. Large negatives like -31 give 1, which is still in range.

The test should check that FREQ=MONTHLY;BYMONTHDAY=-1;UNTIL=... gives an absolute monthly pattern with DayOfMonth 31 and an `EndDateRecurrenceRange` ending on the UNTIL instant. It would also help to cover that a "Day" relative pattern writes BYDAY= with all seven days.